When a data file has a bait (for example Truta) listed among the fish, loading the stock moves it over to the bait list and saves right away. That save wipes out the earnings from before the ledger, so the next start shows lower old and total earnings. The move should still happen and be saved, but the earlier earnings must survive it.

In Stock.Carregar, PeixeQueEIsca runs right after SemearPeixe and SemearIsca. That is before GanhosAntigos is worked out from the antigos key, the ledger or the stored total, and before it is added into Ganhos. PeixeQueEIsca may save. When it does, it writes a Stock whose GanhosAntigos is still at its starting value, probably zero, and whose Ganhos holds only the ledger sales. On the next load the old earnings are gone. I could make PeixeQueEIsca stop saving, or pass the earnings to it. The simpler fix is to call it last, after `s.Ganhos += s.GanhosAntigos`. It still runs after seeding, so the default bait names are already in Isca, and now any save it makes carries the full earnings. I'll update the comment above the seeding to say both.

The test has to cover the save, not only the moment right after the move. So I'll call Stock.Carregar once to trigger the move and its save, then load again. On that second load I check GanhosAntigos at 5000, Ganhos at 6000, and a Truta in Isca with Total 2. I'll add this to the existing locked-file test and rename it, so it works on the data that test has already laid down.